The generated client-side entity classes for the Northwind data service lack a type for the Customers entity set. The file already defines classes such as CustomerDemographics and Employees. Without a Customers class, client code cannot materialize customer records. It also cannot follow navigation from customers to their demographics or orders, or track and update customers through the data service context. I want a client entity for customers that matches the other generated entities in shape and conventions. It should be keyed on CustomerID, expose every scalar column and both collection navigations, and materialize correctly.

The file is a set of client proxy classes for a data service. Each entity is a plain public class marked with DataServiceKeyAttribute naming its key property. Its columns are private backing fields with simple get/set properties. CustomerDemographics ends just before the Employees class, and no class for customers sits between them. That alphabetical slot is where a customer type belongs. The CustomerDemographics class name and an Orders type are both used elsewhere. The customer entity relates to both: a many-to-many link to demographics and a one-to-many link to orders. So the customer type is the missing piece, and any client code that queries customers or expands those links has nothing to bind to.

I'll add a Customers class keyed on "CustomerID" through the same DataServiceKeyAttribute form the neighbours use. It gets string properties for Address, City, CompanyName, ContactName, ContactTitle, Country, CustomerID, Fax, Phone, PostalCode and Region. Fields and properties are listed alphabetically within the scalar and navigation groups, as the surrounding generated code does. I'm keeping the class name plural, the same as Employees and CustomerDemographics, so entity set names and type names line up.

For the two navigations I'm using Collection(Of CustomerDemographics) and Collection(Of Orders). The constructor initializes both collections, so they are never Nothing on a new instance. Each setter ignores a Nothing value and keeps the existing collection. This matters because the client materializer and user code can assume they can enumerate or add to the collection without a null check. It also follows the null-guard pattern the file's other navigation collections probably use; I should glance at Employees or Orders to confirm the exact form before settling. I'm not adding change-notification interfaces or a DataServiceCollection, because the neighbouring classes are plain POCOs. Mixing styles would make one entity behave differently under tracking.

Other places may need attention. If the Orders class has a reference back to a customer, its type should now resolve to this class, and I need to check that it compiles. Some code may have pointed at a placeholder or omitted that property. The context class probably needs a query property for the Customers set, and if it has AddToX helpers, an AddToCustomers method. Those probably live in the same generated file or a sibling, and should be checked.

A test should query the Customers set against the service and assert that CustomerID and the scalar fields come through populated. It should expand Orders and CustomerDemographics and check the collections fill. On a freshly constructed Customers, both collections should be non-null and empty. Assigning Nothing to either navigation property should leave the existing collection in place.